Products with a negative available quantity, for example -3, are currently published as "instock", so customers can order items that are not on hand. Anything with zero or fewer units should be reported as out of stock. Separately, the inventory insert should target the lowercase `actualiza_inventario` table name.

When the code builds the stock status array, it sets `arstock_status[j]` to "outofstock" only when `ardisp[m]` is exactly 0. Any other value, including negatives, becomes "instock". The comment above that line even calls out negative quantities as staying in stock, and that is the wrong rule. Negative availability probably comes from over-committed or backordered stock and should not be sellable. I'll flip the test to `ardisp[m] > 0` so that only positive quantities are "instock", and I'll drop the misleading comment. `ardisp2[j]` still carries the raw value, negative or not.

In the same file, the insert statement names `Actualiza_Inventario`. I'll lowercase it to `actualiza_inventario`, probably to match the real table name on a case-sensitive server. A test should cover quantities of 1, 0 and -3 and expect instock, outofstock and outofstock respectively.